When a player hits game over, watches an ad to continue, and then loses again, the second game over pays coins for the whole score again. Points already paid for are counted twice. Each game should pay a quarter of its final score once in total, however many game overs it has.

RewardCoin loads the saved coin total and adds a quarter of CurrentScore, truncated. It then saves the result and shows it in coinText. The continue flow keeps CurrentScore unchanged after the ad, so a second game over in the same game pays a quarter of the whole score again. I'll track on the manager how much this game has already paid out. Each call then pays the truncated quarter of the current score minus that amount, and adds what it pays to the running total. Working from the quarter of the whole score, not the quarter of the score gained since the last payout, keeps the truncation correct. The total paid still comes to the quarter of the final score.

The running total has to start at zero for each new game. I still need to check how the manager is reset between games: a fresh scene instance gives zero, but a reused object would carry the total over. A test should score a few hits, lose all lives, continue through the ad, then lose again. It should assert that the saved coins equal score / 4 with no second payout. It should also confirm that only one GameEnd analytics event fires before the continue.